If the bomb weapon's rotor is switched on and then off, or off and then on, while it is still speeding up or slowing down, it can end up at the wrong speed. The old ramp keeps running against the new one. The rotor and its audio pitch should always settle at the speed of the most recent on/off state.

In _rotateBomb, the _SpeedUp and _SpeedDown coroutines each loop until mnozilac reaches their target value. Nothing stops a coroutine when the state flips halfway. So when a speed-down starts while a speed-up is still climbing, both coroutines move mnozilac with MoveTowards in the same frames, each toward its own target. The speed-up probably wins or the two fight, and the rotor and audsrc.pitch do not end up back at the low value.

The `called` flag already records the requested state. I'll have each loop also require that flag to still match its direction: `called` for the speed-up, `!called` for the speed-down. A stale ramp then just exits. I prefer this to tracking and stopping coroutine handles because it keeps the change local, and it matches the same guard going into _rotateZ and _rotateSaw. _rotateShotgun uses a target field instead, since its `called` is static.

One thing to check is what runs after each loop, for example setting pitchState or other flags. A ramp that exits early would now run that tail too, so it needs a look. A test should toggle the rotor off partway through a speed-up and assert that mnozilac returns to the low value.